Template scaling in the item-template controls works backwards. When the scale factor is 1, template lengths get rescaled. At any real DPI or font scale they are left alone, so item layouts don't adapt on scaled displays. Templates should resize only when the factor actually differs from 1.

ScaleTemplate and UnscaleTemplate both return early when !IsUnitScale(factor) holds. So they bail out for every non-unit factor and only go on to touch the template when the factor is effectively 1. That is the opposite of what is wanted. The comment above the check even states the inverted behaviour as if it were intended. A unit factor should be the no-op case, and any other factor should change the lengths. The comment says IsUnitScale treats a factor within 0.001 of 1 as unit. I'd still check its body to confirm it tests both Width and Height.

The fix is to drop the negation in both methods and rewrite the comment so it describes the real rule. I'm not adding a separate tolerance check, because IsUnitScale already captures it. Both methods must change together, or a scale/unscale round trip would drift.

Tests should pin down three things:
- A factor like (1.25, 1.25) scales the template lengths.
- A factor of 1.0005 leaves them unchanged.
- Scaling then unscaling by the same factor restores the original values.

It is probably also worth checking the callers, in case one of them compensates for the inverted behaviour.